When a column refills from the top, the new pieces land in the wrong order. The lowest empty cell gets the piece spawned farthest above the board, so pieces pass through each other on the way down instead of dropping in one after another. The path that clears a single block also registers that block in the match with the wrong settings. Both should behave like the normal board flow.

In the refill code, when a stretch is open at the top, each target from stretch[index] upward gets a new candy. The candy is placed above the top cell at cellHeight times (newCount - n), where n counts up from 0. So the first target, the lowest free cell, gets the highest spawn point, and the top cell gets the one just above the board. Every piece's fall path crosses the others. The fix is to count n from 1 and offset by cellHeight * n. The lowest free cell then takes the piece nearest the board, and the stack stays ordered. newCount is no longer needed. Fall durations still come from CandyEffect.FallDuration and feed longestFall, so the wait after refilling still follows the longest drop. A test should check that new pieces stay in order as they fall. With one free cell, the spawn point is still one cell above the top.

The other path clears a single block b. It resets matchedBlock, affectedColumns and affectedBlock, then calls addToMatchedBlock with true and 1. That flag and kind don't fit a lone block. I'm switching them to false and 2. I still need to check what those parameters drive, such as scoring, effects or special-candy creation. A test should pin the outcome of a single-block clear.